The check that an instrument's reverberation time produces a decay line falling 60 dB in that time lives in the issue 23 reverberation tests. It is really a property of the plotted decay line, so it belongs with the reverb time plot tests. Keep the assertion, and make each test class's summary say accurately what it covers.

Today Issue23ReverberationTests has a fact, An_instrument_time_draws_a_line_60_dB_down_in_that_time. It calls NsInstrDecdimento.CalcolaDecadimento for T20 at 600 ms and asserts that DecayLine[500].TempoDiRiverbero is 600. ReverbTimePlotTests already has An_instrument_dynamic_ends_where_its_line_reaches_its_bottom_level, which makes a nearly identical CalcolaDecadimento call with TBest, 600 ms, band 500 and the same trailing arguments. Both tests build a line from the same 600 ms time, and the issue 23 class is the wrong home for it.

I'll delete the fact from the issue 23 class. I'll add the TempoDiRiverbero equals 600 assertion, to zero decimal places, to the existing plot test, so one decay line pins both its time and where it ends. That test's comment will also carry the "block's time (s) times 1000" explanation. The moved check now runs on TBest with SerieCaricata instead of T20 with RumoreInterrotto. That should be fine, because the line's time comes from the 600 ms passed in rather than from the sector. Finally, the issue 23 class summary needs rewording to point to ReverbTimePlotTests for the decay line.